When a bid file (.tbwj) fails partway through opening, for example because an entry is missing from the archive, the app reports it as corrupt but still treats the half-read file as the open one. A later save can then overwrite the bid that was open before. A failed open must leave no file open, and that earlier bid must stay untouched.

Today jsOpenTbwjFast and the neighbouring open path catch any exception and return errcode 10001 with "文件已损坏,打开异常". Before the failure, though, they have probably already set session state such as SysUtils.TbwjTempId, TempFullPath and TbwjFileSource. Because the catch leaves those values alone, the session is a mix of the new file's partial state and nothing valid. jsSaveTbwj then acts on that state and can write onto the file opened earlier. I plan to clear those three fields in both catch blocks. I prefer that to restoring the previous file's state, because the UI has just told the user the open failed, and silently reviving the old session would be surprising. I still need to check whether other fields, such as the OpenTbwjTempList entry, are set before the throw.

In the tests I extend the existing broken-file case. I build a good bid and a partial bid whose data_psgz.xml entry has been deleted, and I take a snapshot of the good file's bytes. Then I open the good bid, confirm that opening the partial one returns 10001, and check that jsSaveTbwj returns stat 0 and that the good file's bytes are unchanged.